The fill-link view models do not build cleanly, which blocks tests for fill linking. Those tests cover choosing a fill kind on a shape, with one undo per change, and linking a shape's fill to another shape on the slide. I want these view models to compile and be testable.

This view model file in ProPresenter.ViewModels pulls in several namespaces it probably no longer uses: ProPresenter.UI.ViewModels.Localization, ProPresenter.DO.DataStructures, Pro.Common.Extensions and ProPresenter.DO.DataSource. Alongside Pro.UI.Components, extra imports like these can make short type names ambiguous. FillLinkVM shows the same problem. There I am qualifying ICommand and RelayCommand with Pro.UI.Components, writing DO.PCO.PCOLiveLinkedObject in full, and importing DataVault as a static using. For this file, the smallest step is to comment out the imports it does not need. I am keeping Pro.Common.Utility, Pro.UI.Components and the Slide namespaces. Qualifying every reference by hand would also work, but it is noisier, so I only do that where a name is really used.

I still need to build the file and confirm that nothing depended on the dropped namespaces, such as an extension method from Pro.Common.Extensions. The tests should check two things. First, setting LinkedFillType to ChordChartSlide, then PCO, then MediaCaptureStatus gives three undo commits, and undoing returns the type to PCO. Second, running SelectElementCommand on the element view model links the fill to the other shape, and undoing clears the link.